The shared counters on the GameManager singleton have names like ctr, ctr2 and ct that say nothing about what they hold. In the shop cart, one of them is the next price line to fill (pr1..pr4) and another is the count of digits the child still has to type. The scene picker uses the third as its current page. Readers keep needing comments to decode them, and ctr and ct are easy to swap by mistake. Rename them to names that describe their meaning, everywhere they are used, with no change in behaviour.

Right now GameManager holds public ints ctr, ctr2 and ct. The shop cart resets ctr2 to 1 on start and again at the start of MoveCharacter, before each customer's items. Calculate reads it to choose which of pr1..pr4 to fill and how far to shrink the font (9, 8, 7, 6). It then increments ctr2. The cart sets ct to 1 or 2 depending on whether the price is below 10, and EnterNumber decrements it. When it hits 0 the keypad locks and "plus" takes focus. clearScreen and the wrong-answer retry path both restore ct from digitCount. The picker, select1, sets ctr to 1 and moves it up and down between 1 and 3 to index pos.

Nothing is broken. The problem is that these names hide their meaning. Many use sites carry a comment that explains what ctr2 or ct is. ctr and ct differ by one letter yet mean unrelated things in different scenes. I want the fields to say what they are: priceLine for the next 1-based price slot, digitsLeft for the digits still to type, and page for the picker's page.

One option is to leave the fields alone and add properties with better names that forward to them. That keeps two spellings alive and leaves the confusion in place. Another is to move these counters off the shared singleton and into the components that own them. That would change lifetime and reset behaviour: the menu tests read GameManager.Instance.ctr directly, so the value has to stay on the singleton. A plain rename of the three fields keeps semantics identical. It also touches only the places that already reference them. I leave mybool, money and totalcost as they are. money and totalcost already say what they mean, and mybool can wait for a separate change.

The rename has to be complete, because C# will not compile if any reference is missed. In the shop cart that covers the resets on start and in MoveCharacter, the four priceLine branches and their increments in Calculate, and the digitsLeft setup by price. It also covers the decrement and zero check in EnterNumber and the restores in clearScreen and the retry path. select1 needs the same treatment in Start, next and prev. The menu tests assert on the picker's page and must switch to the new name. Comments that mention the old names should be reworded so they don't point at fields that no longer exist, including the summary on GameManager itself. GameManager is a plain class rather than a MonoBehaviour, so no serialized scene data is probably bound to these field names. Any scene, prefab or other script that touches them by string still needs a look.

Edge cases are exactly as before. priceLine must still start at 1, or Calculate writes to no slot. A fifth correct entry, if that can happen, still falls through all four branches without incrementing. digitsLeft still goes to 0 after one or two digits, and clear or retry resets it to digitCount. page stays between 1 and 3 because the buttons hide at the ends.

For tests, the existing picker tests already pin page: 2 after one next, capped at 3, back at 1 after three backs. A shop test would be worth adding. It should enter a correct price and assert that priceLine advanced from 1 to 2. It should also check that digitsLeft starts at 1 for a price below 10 and at 2 otherwise, that it counts to 0 as digits are typed, and that clear restores it.